On the quote (报价单) grid, saving accepts any text in the unit price (danjia) column. A non-numeric price then breaks printing, because the printer cannot treat it as an amount. Saving should refuse such rows, name the row, and still allow an empty price.

Right now buttonX1_Click ends the grid edit and goes straight to building the update SET clause from lie and writing every row. Nothing checks what was typed into danjia. Garbage like "abc" is stored as-is and only shows up later, when cutePrinter tries to use it as money. The simplest fix is to check before anything is written. I walk dataGridView1.Rows, convert each danjia cell to a string, and skip it when empty, since an open price is legitimate and probably ends up as a null jiage. Anything else must pass decimal.TryParse. On the first failure I show "第N行单价不是数字", using the 1-based row index, and return.

Validating up front matters because returning before the try block means no row gets saved. The user never ends up with a partial save. Converting the value with Convert.ToString keeps null cells, including the new-row placeholder, from throwing. The test should pin down several things. The message names the right row. Nothing matching bj-% is in baojia after the refused save. Clearing that price lets the next save succeed, with bj-3's jiage stored as null.